In the MonoUsb.Async.ControlIO example, the two loops that open each registered device ignore whether the open succeeded and never close the device. One device that cannot be opened breaks the enumeration, and opened handles leak. Unopenable devices should be skipped and each opened device released.

Right now both loops over registered devices call regDev.Open(out myUsbDevice) and throw away its boolean result. They then go straight on to reading descriptors or the serial number through myUsbDevice. If Open fails, for example because the device is busy, the driver is missing or permission is denied, myUsbDevice is probably null or unusable. The next call would then throw or misbehave instead of simply moving to the next device. Neither loop closes the device at the end of its iteration either, so every handle it opens stays open.

My plan is to check the return value of Open and continue on failure. Wrapping the call in try/catch would not help, because the failure shows up as a false return, not an exception. At the end of each iteration, once the success and failure messages are printed, I'll call myUsbDevice.Close(). A using block or try/finally would be more robust if the descriptor calls throw. Still, a plain Close matches this example's style, so I'll keep it simple. Both enumeration loops need the same treatment. A test should confirm that an unopenable device is skipped and that each opened device is closed exactly once.